This file no longer compiles. Every place that reads the second entry of a part's ExtendParameter1, to build the per-effect device text and the INI section names for "V" parts, is rejected because that property can no longer be indexed directly. Other files in the same project have similar build errors. I want this file to build again, and the output to stay exactly as it is. A V part should still give "MainDevice|second value," in the effect strings and "MainDevice_second value" as its INI section name.

Right now this file builds one comma-separated string per lighting effect. There are loops over list_Off, list_NoAnimation, list_Breathing, list_Flashing, list_Marquee, list_Rainbow, list_ColorShift, list_Lapped, list_Sequence, list_Music and list_CPUTemp. For a part whose ItemType contains "V", each loop appends MainDevice, a pipe, ExtendParameter1[1] and a comma. S01 parts append "SLI," and T0E is handled in its own branch. Further down, the INI writer names its section MainDevice + "_" + ExtendParameter1[1]. It does this once for the V0 case from tempList[0].Index, and once per iteration in the loop that starts at tempList[0].Index - 1. That makes thirteen places that all index ExtendParameter1 the same way.

The compiler rejects all thirteen because ExtendParameter1's declared type does not support an indexer. It is probably declared as object or some other general type, while the value actually stored for these parts is a list of integers. I still need to check the declaration on the part item class and the places that assign it, to be sure the runtime value really is a List<int> and not an int[] or a list of strings.

There are a few ways to fix this. I could change the property's declared type on the part item class, but that affects every other reader and writer of ExtendParameter1, and any serialization of it. That is wider than a build fix for this file should be. I could use dynamic, but that moves the error to runtime binding and needs the C# runtime binder to be referenced. A small helper would hide the cast, but it would be one more member for a one-line operation. So I will cast at each use site to List<int> and index [1], and add the System.Collections.Generic using the cast needs. The text stays the same because concatenating an int gives its ToString, which is what the old expression would have produced for an int element.

The edge cases come from the cast and the index. If a V part holds something other than a List<int>, the cast throws InvalidCastException right there, in the middle of building the effect strings or the INI file. Only the V branches reach the cast, so S01, T0E and other part types are not affected. The index still needs at least two elements, exactly as before. A shorter list throws ArgumentOutOfRangeException, and I am not adding a guard because the existing code had none. The INI keys written under the section (LEDEffect, StyleSelectIndex, ColorR and the rest) stay as they are. Only the expression that forms the section name changes.

Nothing else in this file has to change. The other build errors in the project are fixed separately in their own files. One is a foreach variable type that needs correcting. Another is resource lookups that go through this.MainData and need to go through MainData directly. A third is SetRegKey, which needs a default for its RegistryValueKind argument so callers can leave it out. Each of those is fixed in its own file.

A test should pin down the output text. Take a V-type part with MainDevice "Dev" and ExtendParameter1 holding two integers whose second is 3. It should add "Dev|3," to whichever effect list it belongs to, and its INI settings should go under the section "Dev_3". A second case should check that S01 parts still give "SLI,". It is also worth a test that builds a V part from real data, to confirm the stored value casts cleanly to List<int>.